Creating a session that is not read from a file still sets up the additional files, which look for Unit_Conversion.csv. A blank session, such as one a converter builds, should not go looking for that file. Only sessions loaded from a file should.

The tarpSession constructor always creates a new tarpAdditionalFiles. That object looks for Unit_Conversion.csv, so any blank session, built with an empty SessionFile, does that lookup too. Callers that only need an in-memory session, probably including the command-line converter and its tests, then depend on whatever that file search finds or fails to find. The unit conversion file only makes sense for a session read from disk. So I am moving the construction inside the SessionFile <> "" branch, just before ReadSession. A simpler guard inside tarpAdditionalFiles would spread the session knowledge into that class, so I keep the decision in the constructor.

The trade-off is that AdditionalFiles stays Nothing for a blank session. Every use of AdditionalFiles still needs a look, to make sure none of them runs on a session without a file, or that they check for Nothing. A test should build a session with an empty name where no Unit_Conversion.csv exists, and check that this causes no error. A file-backed session should still get its additional files.